Nothing covers the reorganized shop experience that some accounts get through the A/B test table (ReorganizeShop group 1). Those players open the equipment shop from the main menu's inventory button and can switch to the lane tab to buy lanes with chips. That flow has no coverage, so a regression in lane listing, pricing or purchase for that group could ship unnoticed. A test is wanted for a lane purchase in the new shop group.

The existing shop tests in this class start from a running host and drive the shop through Host.Command taps. They then assert on Host.player state such as chip and on EquipmentManager ownership checks like IsMyBall. None of them put the account into the reorganized shop group. From the test's own setup, that group is chosen at login from an A/B define table read from Application.temporaryCachePath. So I need to write a patched New_RefABTestDefine.xts with DefineType 11 set to value 1 before login reaches the main menu, then wait for PhaseManager to report Mainmenu.

From there the flow is to tap btnInven and wait for panelShopBallNew to become active. Then tap m_btnLane and step a frame so the lane slots get built. I collect the PanelLaneSlot instances that have a LaneInfo, ordered by name so the check is stable. I expect exactly DefaultLane and Neon, and the look output should show a 30,000 price. A test in a file with no other changes shouldn't guess at hidden behaviour, so it only asserts what the UI and player state show.

The purchase needs an async wait. I wait until IsMyLane(3002) is true and the second slot's m_btnSelect is active, which confirms both the server-side ownership and the UI refresh. Then I pin the owned lanes to 3001 and 3002 and the chip balance to 95000. Passing Host.Look() as the failure message keeps diagnosis practical if the panel never opens.